In the tournament screen, the gold price of a ticket is held in a local called watchCost. The name suggests the cost of watching an ad, but the value is the gold price of a ticket, and the summary on the gold-purchase method repeats that name. This misleads anyone reading the ticket logic. The names should say what the value is, with no change in behavior.

In the tournament method, the local is computed as dayGameCount times tickedGold. It is compared with GoldManager.goldManager.goldAmount to disable goldTickedButton when gold is short, and it is written into that button's label. It has nothing to do with ads. The ad counter is watchAddCount, shown next to it as "watched/finished", so "watchCost" is easily read as an ad-related number. The doc comment on BuyTicketGold names the same value, since the amount it deducts must match what the button shows. I'll rename the local to ticketCost and update that comment so the two stay consistent.

This is a pure rename, so the comparison, the label text and the daily-reset behavior are unchanged. I considered also renaming tickedGold, which is probably a misspelling of "ticket", but it is likely a serialized field. Renaming it could drop inspector values, so I'm leaving it alone. A test only needs to confirm that the button becomes non-interactable when dayGameCount × tickedGold exceeds the player's gold, and that the label shows that product, just as before.